Printing straight to the configured printer creates a PrintServer and a PrintQueue on every print and never releases them. Repeated printing in a long-running session builds up unreleased print-system handles. The server and queue should be released once the document has been sent to the printer.

Right now the print handler builds a PrintDialog and assigns pd.PrintQueue a new System.Printing.PrintQueue. That queue is named after AppState.Printer.PrinterName and wraps a new PrintServer. The handler then calls PrintHelper.PrintNoPreview with the fixed document from PrintHelper.GetFixedDocument. Both PrintServer and PrintQueue are disposable, and nothing disposes either one, so each click leaves them for the finalizer. I could add explicit Dispose calls after printing, but an exception in GetFixedDocument or PrintNoPreview would skip them. Nested using blocks release both objects on every exit path and in the right order: the queue first, then the server.

The job has to be fully handed off before the queue goes away. So the GetFixedDocument and PrintNoPreview calls both belong inside the using scope. I'm assuming PrintNoPreview submits synchronously, and that still needs a look. pd.PrintQueue keeps pointing at a disposed queue afterwards. That's harmless as long as pd is local and not reused. button.IsEnabled is still set back to true after the using blocks. A test should print several times in a row and confirm that each job reaches the printer without errors.